The test helper that closes every window left open after a UI test brings down the whole test process whenever a negotiation screen (frm_negociacao) is open inside a main window. Disposing that screen, or letting it be finalized, calls Environment.Exit. Teardown should clean up without ending the test run, so that tests which open negotiation screens from the menus can run safely.

Today FecharJanelas takes every open top-level form (those with no MdiParent) and calls Dispose on it, then calls Global.DestroyInstance. Disposing an MDI parent also disposes its children. A frm_negociacao child has a Dispose that calls Environment.Exit, so the xunit host dies in the middle of the run. Even if I skip disposing it, the form's finalizer would still go through the same path later. There is no clean way to dispose that form without touching its code, so I leave it alive. For each top-level window I collect the MdiChildren of type frm_negociacao and call GC.SuppressFinalize on each. If the window holds none, I dispose it as before. Otherwise I only hide it, and it stays until the process ends. Global.DestroyInstance still runs in both cases.

I should update the summary comment to say that such windows are kept on purpose. The file also needs using BELLERIA.Desktop. That namespace probably has its own Global as well, which would make the name ambiguous, so I add an alias pointing Global at BELLERIA.Framework.Global. A test that opens every menu entry, including the negotiation ones, and then calls FecharJanelas should finish without the process exiting.